The SES structures such as ExtData, SESeal, ExtensionDatas, SES_ESPictrueInfo and both SES_ESPropertyInfo versions present themselves as ASN.1 primitives. They override the library's internal encoding hooks and use identity-based equality. They should behave as ordinary encodable wrappers that yield a DER sequence of their fields. That lets them sit cleanly on the library's public extension surface and compare by encoded content.

Right now ExtData derives from Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence of ExtnID, Critical and ExtnValue, and it overrides Asn1Equals and Asn1GetHashCode with reference identity. It also hides the base GetInstance with `new`. Subclassing Asn1Object ties these application-level types to the library's internal primitive machinery. The sibling SES classes follow the same pattern, so I am moving all of them together. The usual pattern for a structure built from other ASN.1 values is Asn1Encodable, which only asks for ToAsn1Object.

For ExtData I change the base to Asn1Encodable and return the same DerSequence from ToAsn1Object, keeping the field order. I drop the identity overrides and the `new` modifier. Equality then probably comes from Asn1Encodable comparing the produced ASN.1 objects, so two ExtData with equal fields would compare equal. Callers that relied on identity need a look. The using for RuntimeHelpers may become unused. A test should round-trip ExtData through GetInstance and its encoding, check the sequence is ExtnID, Critical, ExtnValue, and confirm that content-equal instances are equal.